When a single ray is fetched for an ROI, it ignores the ROI's normal offset. GetAllRays applies that offset, so the same index can give a different ray depending on which path is used. Single-ray results should honour the configured offset and match GetAllRays.

Right now the single-ray path builds its point from the sampled spline point, the vertical offset, and the normal times an offset that is hard-coded to 0.0. A comment openly notes that this differs from GetAllRays, which uses RoiOffsetNormal. The result is that any ROI with a nonzero RoiOffsetNormal gets rays here that are shifted back onto the bare spline. The ray start and end, taken as the spline point minus and plus the normal times half the thickness, are offset from where the bulk path puts them. The fix is to read m_Roi.RoiOffsetNormal into the offset. Everything else stays as it is: the half-thickness, the vertical offset and the m_ModelToWorld transform. The comment should be updated to say the two paths now agree.

I have not rechecked how GetAllRays uses RoiOffsetNormal. I should confirm it multiplies the same sampled normal by the offset, so that the two paths really match, including the sign. A test should give an ROI a nonzero RoiOffsetNormal and check that the single-ray result for index x equals GetAllRays' ray at that same index. A zero offset should give the same rays as before.